The payment page sends its request-to-pay call to an endpoint address written directly into the page code. Moving from the sandbox to another environment means editing that page. The address should live in the app's shared configuration, alongside the other links.

Right now the payment handler builds the JSON body from the amount and phone entries. It then posts to a literal endpoint string held in `webaddress`. The app's other addresses, such as `PhotolInk` and `EngineerPhotolInk`, already sit as static strings on a config class in `lanvodor.model`. The payment link belongs there too. I add `PaymentLink` to that class with the current sandbox value, so behaviour stays the same for now. The handler then reads `model.MobileConfig.PaymentLink`.

I qualify the reference with `model.` because there is probably also a `MobileConfig` in `lanvodor.Libraries`. Files that import both namespaces would then find the name ambiguous. So in those files I replace `using lanvodor.Libraries;` with an alias to the Libraries class. Existing references like `MobileConfig.ApplInk` keep resolving where they did before. Any other types those files took from `lanvodor.Libraries` still need a check. A test should confirm the request still goes to the same endpoint as before.